When the model is reloaded after the database schema changes, a table that is new in the database can collide with an existing saved table. Its id may already belong to another user table, so user edits can be lost and columns can attach to the wrong table. The reload should keep the edits on surviving tables and drop removed tables. New tables should come in cleanly with their columns.

In the merge, each table from the database model that has no row of that name in `_current` is brought in with `ImportRow(tablerow)`. That copies the database model's id along with everything else. Both models number their tables from 0 independently, so when the saved model has A, B, C and the database now has A, C, D, table D arrives with the id that C holds in the saved model. The existing comment assumes the copied id is safe because the columns and relations are looked up by name afterwards. The collision makes that assumption wrong.

The fix is to create the row with `NewRow()` so the user model hands out a fresh id, and then copy only `name`, `javaName` and `create`. The columns and relations added afterwards still find the table by name. I should still check that this lookup never uses the old id and that no other table field needs copying. A test should load A, B, C with Java names and merge against A, C, D. It should assert that the edits on A, C and C's column survive, that B and its column are gone, and that D has exactly one child column.